The shared library's namespaces are being renamed from NetWrixLib to EllaVanLib, and the consuming projects must follow. This AD changes form still refers to the old namespace, both in its using directives and in many fully qualified type and method names. Once the library moves, the form no longer compiles, and the rollback wizard cannot show or walk the tree of directory changes. The form should reference the renamed library so it builds again. Its behaviour must stay exactly as it is: the same details shown, the same labels, and the same node selection.

This form reaches into the shared library in two ways. First, it has using directives for the DataBase and DataBase.AD namespaces. Second, it uses fully qualified names in a lot of places:

- The selectedChanges field is declared as NetWrixLib.DataBase.AD.ADChanges and initialised with an unqualified new ADChanges() through the using directive.
- The after-select handler casts e.Node.Tag to NetWrixLib.DataBase.AD.ADChangeDetails to read bMulti, bOldEmpty, bNewEmpty, strOldVal and strNewVal. It casts the tag to ADChangeElem to read ctChangeType.
- Old and new values and path segments go through NetWrixLib.AD_Utils.UnescapeString.
- The root domain's distinguished and canonical names come from NetWrixLib.ADChangeSecure.GetRootDomainDName and GetRootDomainCName.
- The tree walker decides whether a node is a detail or an element by comparing node.Tag.GetType() with typeof of those two classes.

With the library renamed to EllaVanLib, every one of these references is broken.

The need is a rename, not a change in logic. The other consumers, the change importer, the change applier and the main form, move to EllaVanLib in the same sweep. ADCRLib's registry namespace also becomes EllaVanRegistry there. So this file simply has to line up with the new root namespace. I swap the NetWrixLib prefix for EllaVanLib and keep every sub-namespace as it is: DataBase, DataBase.AD, and the types directly under the root. I leave ADCRLib, ADDUMPLib, sessioninterfaces, StringTable and MessageText alone, because nothing here ties them to the rename.

The code invites one alternative. The using directives already bring DataBase.AD into scope, so I could drop the fully qualified prefixes and write ADChangeDetails or ADChangeElem directly. I don't do that here. Keeping the qualified form makes the edit a one-for-one substitution that is easy to review next to the same mechanical edit in the other files. It also avoids any new name-resolution ambiguity with similarly named types from sessioninterfaces or ADCRLib. Tidying the casts can come in a separate, deliberate cleanup.

The one place where a partial rename would be quiet rather than loud is the typeof comparisons in the tree walker. Casts and method calls against a missing namespace fail at build time. But if a stale reference to an old library assembly were still resolvable, those comparisons would compile fine. They would then never match the tag objects that come from the new assembly, so every node would be treated as neither a detail nor an element. The cast in the after-select handler could also throw at runtime. So I make sure no NetWrixLib token remains anywhere in this file. The unqualified new ADChanges() has to resolve through the updated directive to the same type as the field's declared type, and it will once both point at EllaVanLib. Probably the project references also need checking so that only the renamed assembly is linked.

Beyond this file, the remaining consumers still need a look. That includes anything that constructs the ADChangeDetails and ADChangeElem tags placed on these tree nodes, and the ChangeTreeBuilder used here, which is probably in the same assembly. All of them have to be on the renamed namespace too. A search across the solution for the old prefix should come back empty.

For verification, the build itself is the first check. After that, a test or manual pass should open the wizard on a task with changes. Selecting a single-valued and a multi-valued detail node should give the right captions, with old and new values unescaped and the empty placeholder shown for missing values. Selecting an added element should give the added-object text. Walking the tree with checked nodes should still pick out detail and element nodes by type, and the root domain names should still resolve.